Any text that passes through the encrypt/decrypt helpers in ConvertMailData loses its non-ASCII characters. Accented letters and other non-English characters come back as question marks after a round trip. Mail data often has such characters, so the helpers need to keep any text intact, and plain-ASCII content must keep working as it does today.

Right now EncryptString128Bit strips null characters and turns the string into bytes with Encoding.ASCII. It then runs RijndaelManaged with the key from MakeKey and bytIV, and writes the result out as a hex string. The decrypt path parses the hex back into bytes, decrypts, and decodes with Encoding.ASCII. ASCII can't represent anything above code point 127, so those characters are replaced with '?' when encrypting. The data is lost before it ever reaches the cipher, and decrypting can't bring it back.

I'm switching both the GetBytes and GetString calls to Encoding.UTF8. For ASCII-only input, UTF-8 gives the same bytes, so existing ciphertexts of plain text still decrypt the same way. Old ciphertexts already have '?' baked in, and that can't be repaired. The two sides have to change together, or round trips break. I'm keeping the null stripping on both sides. Tests should round-trip accented and non-Latin strings, check that an ASCII string encrypts to the same hex as before, and check that the empty string still works.